The XML export of the 9421 declaration has two problems. It runs the header and footer writing steps as soon as the data is loaded, before the user has chosen where to save the file. It also decides whether to fill "profession" by checking the wrong column, so ProfessOcca is read without being checked. The export should write each part once, and "profession" should come from ProfessOcca whenever that field has a value.

Right now the load routine fills BenefAction, Versements and Societe. It then calls EcritXmlEntete and EcritXmlPieds at once, before the SaveFileDialog appears. The header and footer should be written only as part of the real export, so I'm taking those two early calls out of the load path. I still need to confirm that the export path after the dialog writes the header and footer itself, so the output doesn't lose them.

In the per-beneficiary loop, the code guards on IsProfessionNull() and then reads enr.ProfessOcca. When Profession holds a value but ProfessOcca is null, the typed row's getter probably throws. The guard has to match the column being read. I'm renaming the generated helper to IsProfessOccaNull() so it checks ProfessOccaColumn, and I'm using it in the loop. Any other callers of IsProfessionNull need checking. A test should cover a row with a null ProfessOcca, which must fall back to Profes, and a row where it is set, which must be written as-is.